The moment redistribution ratios still use the old section-side names (before/after the side switch, "both"), while the rest of the beam code now speaks of Left, Middle and Right section sides. Bring this code in line so it builds and keeps its behaviour at supports.

For each support line, MomentRedistributionRatios takes the elastic support moment. It then looks for the neighbouring moment in one of two places. If the line is on the before-switch side, it uses the last ordered key with X below the support's X0. Otherwise it uses the first key with X above X1. The side-matching helper works on the offset of a key from the support. An offset below minus SupportLineToleranceMillimeters only matches the before side. An offset above the tolerance only matches the after side. Inside the tolerance a key matches if it is the shared "Both" kind or has the same side. Now that section sides are Left, Middle and Right, I map before to Left, after to Right and Both to Middle.

I only rename. The comparisons and the tolerance band stay exactly as they are. I do not touch the logic, because the redistribution results must not shift. Other files probably need the same mapping and still need a look. Tests should pin down three things. A Middle key at the support X matches both sides. A Left key inside the tolerance does not match Right. A Left support line takes its neighbour from keys below X0.